When a parameter file is opened from the toolbar and fails to load, nothing tells the user, and the window keeps whatever half-loaded configuration the failed attempt left. The open-file action should report the failure as loading at start does and leave a clean, empty configuration.

Today the open-file toolbar handler calls LoadPar with the chosen file name and discards its result along with the ErrorString it fills in. A broken file, such as one missing its [server] section, therefore fails silently, and whatever LoadPar had already filled in before it gave up stays on screen as if it were valid. The comment I am writing says this should work as it does at start, so I will follow that pattern here instead of adding a new mechanism. When LoadPar returns 0, I show an error MessageBox with the localized "Error reading parameter file." text followed by ErrorString, titled "Parameter file" or its Czech form, and then call CreateNewPar to replace the partial state.

The test opens a temp file that has only an [items] section. It should check that exactly one message comes back, with title and text joined as "Parameter file: Error reading parameter file.\nParameter file: missing section [server]". That means the message must carry ErrorString exactly. The test should also check that afterwards the tree holds nothing but "UA Server", the empty configuration.